Pinch-to-zoom on the map feels wrong: the amount of zoom doesn't track how far my fingers actually spread or close. Pinching along a line that points away from the screen corner barely registers. I want zoom to respond to the real finger spread as a fraction of the screen size, so it behaves the same on any device.

Right now Zoom takes each touch position and normalises it, which turns the pixel coordinate into a unit direction from the bottom-left origin. The distance between two such unit vectors depends only on the angle between them, not on how far apart the fingers really are. Two fingers moving apart along a ray from the corner give almost no change in difference, so deltaTouchDist is near zero and the zoom stalls. That is the cause: the normalisation throws away the magnitude.

I'll divide both positions by Screen.height instead. That keeps the geometry intact and makes the spread a fraction of the screen height, so it is independent of resolution. I'm using a single scalar, not dividing by width and height separately, so the aspect ratio isn't distorted. Because lastTouchDist is still updated before the phase checks, starting a pinch still won't jump. The new values are probably larger than the old angular ones, so whatever zoom speed multiplies deltaTouchDist may need retuning. I also want to update the doc comment. A test should check two things. First, spreading the fingers along a radial line from the origin now changes the distance. Second, the same physical pinch gives the same difference at different resolutions.